The settlement and score panel code decides what to show by comparing the room's GameType with bare numbers: 0, 2, 4 and 5. A reader cannot tell which kind of room each number means without outside knowledge, and the comments just repeat the numbers. The same checks appear in several sibling settlement views, which makes them easy to get out of step. The checks should name the room kinds (normal, ZLS, championship, friend) so the intent is plain and consistent everywhere. What each room shows must not change.

Right now Prog_InitScore works out showFengding from proxy.GameType == 0. It fills the banker text only when GameType != 4, and it switches to the web avatar ("iconfriend") when GameType == 5. It turns on _myInfo with the gold label only for 0. Further down, the continue/return buttons are skipped when GameType is 2. The post-settlement roll calls PlayMyMoney after 1.5 s only for 0, and PlayMyMoney checks 0 again. Each literal stands for a room kind that the comments never name. The comments just say "GameType 4" and similar.

The need is readability and consistency, not a bug fix. The room-type enumeration RALREVANGameRoomType already gives names to these kinds: Normal, ZLS, Championship and Friend. I'll compare against the enum members cast to int, because GameType is an int on the proxy. Changing the type of proxy.GameType to the enum would be cleaner in theory. But it would affect every reader and writer of that property across the project, and probably the network deserialization too, which is far wider than this cleanup. The cast keeps the field as it is and only makes the comparisons say what they mean. I'll also reword the comments to talk about a normal room, a championship, a friend room and a ZLS room, instead of numbers.

The main risk is a wrong mapping. Behaviour stays the same only if Normal is 0, ZLS is 2, Championship is 4 and Friend is 5. I need to confirm these values in the enum definition before touching anything, since a wrong guess would quietly hide the banker text or the personal money row in the wrong rooms. The != checks for Championship and ZLS must keep their negation. The 1.5 s delay and the "-"/empty-url avatar fallback stay untouched.

The same literals appear in the sibling settlement views that override or mirror Prog_InitScore. Each has the Normal check for _myInfo, the Championship check for banker text, and the Friend check for the avatar, and two of them also use the Normal check for the cap flag. Another place hides the summary and sends friend-table ready only for type 5. These should all change together so no view is left on bare numbers. One of them refers to the enum through the BririBex namespace. So I need to check whether this file can see RALREVANGameRoomType unqualified, or whether it needs a using directive or a qualified name.

A test should pin the enum values, meaning each of the four members casts to the int it replaces. For each room type it should then check the visible outcome. Only a normal room shows the cap label and _myInfo. A championship leaves the banker string empty. A friend room hides "icon" and uses "iconfriend". A ZLS room never shows the continue and return buttons.